The form error message dialog (the one listing a form's errored fields, with Ignore/Continue and Close buttons) still lives in a screen-specific namespace. Its button and header images come from the application-level resource class and from the dialog's own embedded resources. Screens working from the shared UI core cannot use it the way they use the other shared dialogs and helpers. I want the dialog in the shared core namespace, with every image it shows drawn from the core's own resources, so it builds and opens from there with its current look.

Today the dialog is declared as frmNMFormErrorMessage in NorsaVo.ZentaNex.AlmeVio. The constructor takes strFedOrState, strFormIdent and dtErrCols, then calls InitializeComponent and ApplyTheme. The header label and the three buttons cmdIgnoreContinue, cmdClose1 and cmdClose all take their ImageBackground from global::NorsaVo.NorvoVelResource.busyhdr. cmdClose also takes its Image from a ComponentResourceManager built on typeof(frmNMFormErrorMessage), read under the key "appearance4.Image". That makes two outside dependencies: the application's resource class, and an embedded resource set tied to the dialog type's full name.

The need is to move the dialog into NorsaVo.TalviRel, next to the other shared pieces the screens use, such as BraneNo, talsaNorNew and the dialog styling helper. For that, the core has to stop reaching back into the application's resources. I'll point every busyhdr reference at PribeNia, the resource class the rest of the core already uses for theme colours, icons and button images. At the same time I'll rename the class to valvaNix, the name callers will use from now on.

The embedded image needs its own handling. A ComponentResourceManager finds its resource set by the type's full name. Once the type has a new name and namespace, the lookup for "appearance4.Image" probably fails at run time with a missing-resource error, unless the resource file is renamed and re-embedded to match. Keeping a per-form resource file alive just for one small image is fragile, and it is exactly the kind of tie this move is meant to cut. So I'll set cmdClose's Image to PribeNia.blank. I still need to check that this is the same blank image the old resource held, so the button looks the same. The resources local in InitializeComponent will then be built on typeof(valvaNix). Building it does nothing harmful by itself, but I need to check whether anything else in InitializeComponent still calls resources.GetObject. If something does, that call needs the same treatment.

The designer's Name and Text strings move to "valvaNix" so they match the class. With FormBorderStyle set to None the title text isn't drawn anyway. Name is a different matter: if any code looks the form up by name, for example when checking which forms are already open, it needs to match the new value. I'll search for the old literal. I'll also keep the rename consistent in the InitializeComponent comment so the designer keeps working.

Beyond this file, every caller that constructs frmNMFormErrorMessage needs the new class name and a using for NorsaVo.TalviRel. Any leftover resource file for the old type should go, or it will sit unused or clash. PribeNia must expose busyhdr and blank as images. The other shared code already reads properties such as ShowIcon and cmdBackImage from it, but those two members still need a look. The constructor signature stays as it is, so callers only change the type name.

A test should build the dialog from the core with a small DataTable of errored columns and show it modally, the way the existing dialog tests do. It should check that no resource lookup throws and that the header and all three buttons carry non-null background images. It should also check that cmdClose has its image. If button behaviour is covered, pressing one of the buttons should close the dialog, so the move is proven not to break what callers rely on.